In the HL7 log viewer, when I select a value such as JANE in the message list, right-click, choose "Add Data Filter To Selection" and then press Refresh, the filter does not keep only the matching message. The other messages, such as the SMITH one, stay in the list. The filter should use the text I selected, so that only messages containing it remain after the refresh.

In the message-selection handler of the presentation code, a MessageSelectionActionsNeededEventArgs is built from messageSelection and the event args. It then adds menu entries, such as the message definition, that carry messageSelection as their Value. The selected text arrives in e.SelectedText, but nothing copies it onto messageSelection.Content. The data-filter action probably reads Content, so the filter it creates has no value to match, and Refresh leaves every message in place. The smallest fix is to set messageSelection.Content from e.SelectedText inside the existing null check, before any menu entries are built. That way every action sharing that selection object, not only the filter entry, sees what the user highlighted. I still need to check whether another handler overwrites Content later.

The test walks the real UI path. It selects "JANE" in the list, raises a right mouse-up, closes the _ctxMenuActions strip and clicks the "Add Data Filter To Selection" item. It then clicks btnApplyChanges and pumps messages until "SMITH" is gone. Finally it asserts that "DOE^JANE" is still in the list, which pins down that the filter keeps the matching message and drops the SMITH one.